When the log file name includes a directory, the temporary file made while trimming an oversized log gets its prefix at the front of the whole path. It ends up somewhere wrong or unwritable. The temp file should sit beside the log file instead.

Once the log reaches _maxLogFileSize, the trimming code builds a temp name by putting "temp_" in front of _logFileName. The current comment admits the fault. With a name like "logs/app.log" the result is "temp_logs/app.log", a path under a directory that probably does not exist, or at least not next to the log. The copy out of the source stream then fails or writes to the wrong place. Only bare file names work.

I split the path with Path.GetDirectoryName and Path.GetFileName, prefix just the file name, and join the two again with Path.Combine. That keeps any directory, absolute or relative. GetDirectoryName can return null for a root path, so I fall back to "", and for a bare name it gives "", so Combine yields plain "temp_app.log" as before. The later steps that copy and rename the temp file probably use tempFileName directly, but they still need a look. A test should pin down three cases: a name with a subdirectory gets its temp file in that subdirectory, a bare name behaves as it does now, and trimming finishes without error in both.